Reference fields across the content components use a scattered mix of reference modes, many of which describe the same behaviour under different names. The whim schema's Whim Set and Objective references should use the single shared mode the rest of the project is moving to, so all reference fields behave consistently.

Right now the whim component's schema declares two reference items, WhimSet (typeof WhimSet) and the hidden Objective (typeof Objective), both with TypeMode.NewOverExisting. Elsewhere the same consolidation replaces Autonomous, Lone, Reference, Custom, NotRequired, SingleModulAutoType, Map, Editable, Specific and List with TypeMode.Automatic. Once that lands, the old per-case names are probably going away, so this file has to follow or it stops matching the rest of the schema code. I'm only switching the Mode value. Label, IsHidden and the item ids stay exactly as they are, and WhimReason is untouched.

The open question is whether Automatic still yields what the comment above promises: a new whim set by default, with an existing one still selectable. Some sibling items pair Automatic with an explicit DefaultType, but these two have none. I need to check how Automatic picks a default when no DefaultType is set, and adjust the comment if its wording no longer fits. The Objective is hidden and filled in through AddObjective, so I also need to check that Automatic doesn't try to prompt for it or build it on its own. A test should pin down that a fresh whim element gets a new whim set by default, that an existing one can be chosen, and that AddObjective still populates Objective.